Several graphics scripts use placeholder names such as temp, _temp and tempTime. In the spiral line renderer, the field that holds each point computed by UtilitiesCurves.GetCircle is just called temp, so a reader has to work out what it holds. We want each name to say what the value means. This is a readability cleanup only, and behaviour must not change.

In this script a Vector2 field named temp sits just before Update. In two branches of Update, a loop over lrCount fills it with UtilitiesCurves.GetCircle(center.x, center.y, i * scaler, angle). It then builds each lrPoints entry by mirroring that point's x across center.x and keeping its y, and lr.SetPositions applies the array. The name hides that the value is a point on the curve, and the existing comment about mirroring has to mention temp.x too. I'm renaming the field to circlePoint because that is what GetCircle returns. I'll update every use in both loops, and the comment, so it doesn't point to a name that no longer exists.

I considered turning it into a local variable declared inside each loop, which would make it clearer still that nothing carries over between frames. I'm keeping it as a field to limit the change to a rename, since I'm touching other files in the same way: oldLines and oldLine for the tagged line objects destroyed in StartFractal, and restTime for the timer that counts up past 10 seconds. Nothing else should need updating, though I'll search the project for any other reference to temp in this class to be sure. A test only needs to confirm that the line positions are identical before and after for the same time and degree values.